In SkillRabbitManager, CheckRabbitCanUse declares one loop counter `i` at method level and reuses it across two unrelated loops: one over the enemy list, one over the obstacle colliders. This makes the method harder to read and invites mistakes. The spawn code also casts the result of Instantiate to GameObject, which adds nothing. Tidy both up without changing behaviour.

CheckRabbitCanUse declares `int i = 0` once, loops over BulletManager.instance.enemyList with `for (; i < ...)`, then resets `i = 0` and loops the same way over the colliders from Physics.OverlapSphere. The shared counter suggests a dependency between the loops that doesn't exist, and it widens `i`'s scope for no reason. Scoping a fresh `int i` to each `for` header makes each loop self-contained. I still need to check that nothing between or after the loops reads `i`, for example to find out whether a loop ran to the end. Both loops already start from zero, so reset-and-reuse and fresh-per-loop should behave the same.

When spawning, `rabbitResource` is already typed as GameObject. The generic Instantiate overload probably returns that same type, so `as GameObject` is redundant and can go. This is a readability cleanup only, so no new test is needed. Existing behaviour should still pass: the rabbit's availability result and which effect prefab spawns at `start[index]` should stay the same.